The heraldry screen cannot raise a crest part to its next quality stage. The chance for each stage is never loaded from the game's configuration, so the upgrade window has nothing to use. Players should be able to spend coin to raise a part one stage from the crest's page.

Today equipDB.loadConfig reads the heraldry table and the god_equip table, and hands each row to addHeraldryData or addGodEquipData. It never touches heraldry_quality_up, so the per-stage chances (qua_lvl, per) are never stored. The upgrade flow on a crest's page probably looks these chances up, finds nothing, and cannot raise a part. I'll read that table right after god_equip in the same loadConfig pass. I'll reuse the same reader pattern, disposing and closing before reassigning sqReader, and pass column 1 (per) to addQualityUplv so it is appended to QualityUpLv. That means the order of the rows sets the stage index, so the table probably needs to be in qua_lvl order. I'll also update the summary comment to name the table.

Other pieces probably still need work. The crest page's MidHdList needs its four-slot count registered in the player-side limits, and the server has to charge coin and raise the level. A screen test should open the lion crest and pick its first part. It should then press upgrade and check three things: the name reads "Lion claw+1", the part's Level is 1, and coin drops from 1000 to 800.